Several media command handlers in the FTM.Media namespace use misleading local variable names, which probably come from copying one handler to make another. The copy-media handler and the rename-file handler both call their work item `splitController`, and the slideshow handler calls its work item `sideshow`. Anyone reading or debugging these handlers is pointed toward the wrong feature. The wanted outcome is that each local name matches the controller it holds: copy, rename and slideshow. Behaviour must stay exactly the same, because this is a readability cleanup only.

Each of these handlers follows the same pattern. It gets the active work item from the `WorkItemActivationService` and adds a `ControlledWorkItem` for a specific controller. Depending on the handler, it may copy `SelectedMediaFiles` or `SelectedMedia` into that item's State. It then calls Run and, in the copy case, reads `SelectedMediaFiles` back into the active work item. Finally it calls Terminate. The logic is correct. The trouble is the names. The handlers that create `CopyMediaController` and `RenameMediaController` both store the result in a variable called `splitController`, probably because a split-media handler was used as the template. The `SlideShowController` handler uses `sideshow`, which looks like a typo of slideshow.

I'll rename these locals to `copyController`, `renameController` and `slideshow` so each name states which controller it wraps. I could pull the repeated add/run/terminate sequence into a shared helper, since the code clearly invites it. I'm not doing that here. It would change structure in several handlers, and that deserves its own review. The aim now is a rename with no risk.

The main thing to check is that every use inside each method is renamed consistently. That includes the State assignment before Run and the read-back into `activeWorkItem.State` after Run in the copy handler, or the code either won't compile or will point at the wrong variable. These are locals, so nothing outside each method depends on them. The string keys stay untouched, because the controllers probably read them by name. A compile is the real check. A quick manual run of copy, rename and slideshow should confirm that the selection still flows back after copying.